Reading the device clock can crash the caller. When a reply arrives but is too short, or holds out-of-range values such as month 0 or hour 25, building the time throws. The operation is also never stopped with an error code. A short or invalid reply should be treated like a timeout: report an error and hand back the default DateTime, without an unhandled exception.

Right now the method waits on msgQueue.Dequeue for a reply. If rx is non-null, it calls stop(ReturnCode.RC_OK) and then builds a DateTime from rx.Data[0..5], adding year2000 to the year byte. Two failure paths skip the error handling. If Data has fewer than 6 bytes, the indexing throws. If the values are out of range, the DateTime constructor throws ArgumentOutOfRangeException, which the existing comment already admits. Either way the transfer has already been marked RC_OK before the exception escapes. Only the null case currently goes through stop(ReturnCode.RC_Error) and returns new DateTime().

My fix guards the length with Data.Count >= 6 and builds the DateTime before calling stop, so RC_OK is only reported once a valid time exists. I catch ArgumentOutOfRangeException and let every failure fall through to one shared error path: stop with RC_Error, then return the default DateTime. I'd rather do this than check each field against calendar rules myself, because DateTime already knows month lengths and leap years. I keep the catch narrow so other exceptions still surface. Callers keep the same contract, with DateTime.MinValue meaning failure. Tests should cover: a valid reply returns the right time and RC_OK; null, a 5-byte reply and a reply with day 31 in February each return MinValue with RC_Error.